In the query-string parsing code, ProcessKeyValue has a parameter called num4 that holds the position of the segment's first '='. That name says nothing about its role, and the doc comment has to explain it. Give the parameter a descriptive name so the key/value split is readable without the comment.

ProcessKeyValue takes a query string, a segment from startIndex to endIndex, and num4, which the summary comment explains is the index of the first '=' or negative when the segment has none. When num4 is non-negative, the key is the substring from startIndex up to num4 and the value runs from just after num4 to endIndex. Otherwise it falls to the else branch. The logic is fine, but the opaque name means a reader has to go back to the comment to follow the substring arithmetic.

I'm renaming it to equalIndex in the signature, the condition, both Substring calls and the summary comment, and leaving the arithmetic and branches untouched, so behaviour does not change. Because the parameter is positional, callers need no edits unless one passes it by name, which is worth a quick search. Existing parsing tests should pass unchanged. Useful cases to pin down are a segment with '=', a segment without one, and an empty value after '='.